This file imports four namespaces it does not appear to use: the business common configuration namespace, plus the WPF core Messaging2, ModuleNavigation and Environment namespaces. They make its dependencies look wider than they are. They should go, with behaviour and compiled output left unchanged.

The file's using block pulls in VALTEMEX.Client.BELDAVIK.Business.Common.Configuration and three namespaces under BELDAVIK.WPF.Core: Messaging2, ModuleNavigation and Environment. As far as I can tell, no type in the file comes from them. Its real dependencies are the business contracts, the service proxy, the WPF core basics, common and controls, VALTEMEX.Core, the legacy device DTOs and the IDevice alias. The other imports are probably leftovers from earlier work. Dropping them makes the file's actual coupling visible and probably removes unused-directive warnings. I am keeping every other directive, including the IDevice alias, which resolves the name clash with the device DTO namespace.

The risk in removing a using is not type names but extension methods. A namespace import can bring extension methods into scope without any type name from it appearing in the file. Before I drop each one, I need to check that no call resolves through it, especially anything messaging or navigation related. The check is that the project still builds with no new errors and that overload resolution is unchanged. Since no logic moves, there is no runtime behaviour to pin down beyond that.